Clicking a unit sometimes leaves it unselected: the game manager's click handling resets the grid to its waiting state after the grid has already selected the clicked unit. Also, refilling movement at turn start should use the unit's computed movement points rather than the raw total.

Right now OnPointerDown raises UnitClicked before calling gm.unitClicked(this). The grid reacts to UnitClicked by selecting the unit. The game manager's handler then runs and puts the grid back into waiting, which undoes that selection. The ordering is the bug, so I will call gm.unitClicked first and raise UnitClicked after it. I'll add a comment so nobody swaps them back. Folding the grid's selection into the game manager instead would tie the two together for no benefit. The null check on gm stays, so when there is no game manager the event still fires.

Separately, the turn-start refill when doNotRefillMovePoints is false assigns TotalMovementPoints. I'll use getMovementPoints() so any modifiers it applies are taken into account. ActionPoints still refills from TotalActionPoints. I still need to check what getMovementPoints returns in every case. A test should click a unit with a game manager present and assert that the grid ends with that unit selected. A second test should check the movement points after a turn starts.